Two tray problems in the translator window need fixing. Clicking the tray icon after minimising should bring the window back, but under Mono it disappears again straight away. When clipboard translation is on and the window is in the tray, the result should pop up for the popup time chosen in the menu and then hide again. Today that duration does not follow the menu choice.

Today NotifyIcon1_Click sets NotifyIcon1.Visible to False before it makes the form visible and sets WindowState to Normal. Under Mono the form probably still reads as Minimized when SizeChanged fires during that restore. Form1_SizeChanged only checks for Minimized, so it shows the icon again and hides the form. My fix is to hide the icon after the window is restored, and to have SizeChanged hide the form only when the icon is not already showing. While the icon is visible, a restore is in progress and the form must not be hidden a second time. This seems more robust than trying to predict the exact order of events under Mono. The popup path sets Timer2.Interval from CInt(Me.Tag * 1000), which ignores the menu setting. I will read the interval from SettingsCLS.Instance.PopupTime and update the comment to match. I still need to check that the menu handlers actually write PopupTime.

The test should cover the full cycle. It picks the second popup-time item, minimises the form, and checks that the form hides and the icon shows. It then raises the icon's OnClick through reflection and expects the form to be visible and in the Normal state. Next it turns on clipboard translation, minimises again, and sets the clipboard to "hello". It expects the form to pop up showing こんにちは, with Timer2 running at 10000 ms, and then to hide again within the pump window.